The CommonParamType enum carries many alias members (English and Chinese) for the same parameter kinds, so different bill view models save units and other common params under inconsistent names. Callers should use one canonical name per parameter type, so usage is consistent and the duplicate aliases can go.

Right now this inquiry bill view model saves each product's unit through SaveCommonParam with CommonParamType.Unit, both in the first save path and again inside the later block. Unit is only an alias that the enum maps to UnitParam. Other view models reach the same value under other aliases: ProdUnit, 单位, 物品单位. Once the alias members leave the enum, these references stop compiling. Keeping the aliases would cost less effort, but the spread of names is the very thing I want gone. So I am pointing every caller at the canonical member, UnitParam, which also matches how GetUnitParams reads units back.

Because Unit and UnitParam share the same underlying value, the stored data does not change. DeliveryMode already uses its canonical name here. The same switch has to happen in the contract, quote, purchase requisition, returned, receiver and invoice view models, and in the base module's switch. A test should check that units saved from this bill still come back from GetUnitParams.